The open-ended answers export has no automated coverage. Nothing checks that a question's free-text answers are split into pages, rendered through the HTML template with the question title, linked by page navigation, and packed into a zip. Add a test against the sample database's comment question so that regressions in paging, templating, answer counting or zipping are caught before release.

The cross-tab tests already exercise generators against the sample database and inspect the written HTML in a temp folder. The open-ended HTML generator is reached through OpenEndedGeneratorFactory.GetHTMLGenerator, which takes the question, -1 as its second argument, an output folder, a page size and a template carrying [TITLE] and [BODY] placeholders. I want the same style of test for it. Q5 in the sample is the comment question, and 32 interviews answered it. I will first assert that Q5 refreshes to type Open, so a change in the sample data fails loudly and not in some confusing way. I write into a dedicated "open" subfolder under TestDatabase.Folder, creating it first, so the output files do not mix with other tests.

With a page size of 20, 32 answers give a second page. The test should pin down several things: Generate returns True and ResponseCount is 32. The first page, o0.htm, starts with the substituted title and the table, whose first answer is "Too long". The second page, o1.htm, links back to o0.htm with the current page number 2 unlinked. Finally, comment.zip exists, which probably means the zip is named after the question's label.